Many Crew module source files have piled up using directives that nothing in the file uses. This one, a shared view model in EvraTo.Framework.Crew.ViewModel.Shared, is among them. The clutter hides the real dependencies between modules and makes refactoring harder. The unused imports should go, with no change to behaviour.

This shared view model imports several namespaces it apparently no longer needs: EvraTo.Crew.Service, EvraTo.Framework.Common.Services.Sales, EvraTo.Framework.Common.Views, EvraTo.Framework.Crew.Views.Shared and EvraTo.Framework.Common.Services.Core. They probably date from features that moved elsewhere. I'm dropping them together with similar stale imports across the other Crew view models and views. That way the whole module gets one cleanup pass and the files don't drift back one at a time. The directives it still relies on, such as Telerik, MvvmLight commands, the Crew contracts and enumerations, and ModuleNavigation, stay as they are.

The risk is that a removed namespace still supplies an extension method or a type whose name is ambiguous. The compiler is the real test here: the project has to build cleanly after the change. I also need to check that overload resolution doesn't quietly switch to a different extension method. There is no runtime behaviour to cover, so a successful build is what confirms the change.